Every camera-facing plane added from the UI gets the same default name. Because the plane's name also decides its keyer capture file, two planes end up sharing one file. Each new plane should get a distinct default name, and so a capture file of its own.

The creation method in ManagerObjectsMeshes numbers the default name "Mesh N - Facing plane". It gets N by counting the existing Meshes whose exact type is DataObjectMesh. A new DataObjectMeshCameraFacingPlane is not a DataObjectMesh by exact type, because GetType() is compared with typeof. Adding planes therefore never raises that count, and every plane gets the same number. The fix is to count entries of type DataObjectMeshCameraFacingPlane, the type being created. I keep the exact-type comparison so that only facing planes advance their own sequence. The count can still give a number that is already taken after a plane is deleted and another is added. This change does not address that case, and it probably needs a separate look.

In the existing test I drive the UI through Person and click buttonAddObjectMeshCameraFacingPlane twice. After letting a few frames run, I assert that the DataObjectMeshCameraFacingPlane objects from ManagerObjects have two distinct GetName() values.